In the torque management task details, the expected-value and recorded-value rows are flagged only by generic styling hints ("accent", "strong"). The row data should say which row is the expected value and which is the recorded value, so the UI can present each one for what it is.

Right now, when `GetTorqueManagementTaskDetailsAction` builds the expected value row, it passes `isAccent: true`. That happens both when the row reads `AppResources.NotIdentified` and when it holds the joined value parts. The recorded value row gets `isStrong: true`. Those flags describe how a row should look, not what it contains. Anything that later needs to find the expected or recorded row has to infer its meaning from a styling flag. I want the row to carry its meaning directly, and then let the view decide how each kind is styled.

I'll replace the two flags on `TorqueManagementTaskDetailsRow` with `IsExpectedValue` and `IsRecordedValue`. The PascalCase names suggest these are positional record parameters, so the record definition needs to change too. Every other place that creates rows with `isAccent` or `isStrong` also needs a look, because those calls will no longer compile. The same goes for bindings or converters that read the old properties, and they should map the new flags to the styles the old ones gave. Tests should check that both expected-value branches set `IsExpectedValue` and that the recorded row sets `IsRecordedValue`.